In the record-saving routine, a scratch variable named `deb` holds the name length, score, chain and wave while they are copied and summed into the checksum. The name says nothing about what it holds. Rename it so the copy-and-checksum logic reads clearly, without changing the saved data or the sum.

`save_record` walks `this.record` and, for each entry, copies name, score, chain and wave into `rec[i]`. It adds the name length and the three integers to a `uint` sum, which it returns. The temporary `deb` is reused for each of the four quantities, so its name is unclear. Since one variable carries a length in one step and a score, chain or wave in the others, a neutral name like `val` fits better than a field-specific one. Splitting it into four variables would be heavier than this warrants. The cast to `uint`, the order of additions and which fields are copied straight from `this.record[i]` must all stay exactly as they are. That way the checksum still matches what the loading code recomputes.

The matching validation loops in the loaders and a few other obscure locals are being tidied alongside this. They are renames, apart from one `setVib` argument that changes from `SPEED_EXPL_Y2` to `0.8f`, and must not alter their checks. A test should save a known set of records and confirm the returned sum is unchanged. It should also confirm that a save/load round trip still passes the checksum comparison.